The pet window misbehaves after it is refreshed. The old entries in the pet list are still under the list while the new list is built, so the list can probably come out wrong (stale or doubled entries). Also, during the add-pet animation the dark overlay jumps straight to fully opaque instead of fading in. Both should look right every time the window is used.

When the pet window is refreshed, the code loops forward over the list container's children from index 1 and calls Destroy on each. It keeps child 0 as the template. In Unity, Destroy is deferred to the end of the frame. So each old entry stays parented and childCount does not change, and the code right after it, which takes child 0 as the template and builds new entries, probably still sees the old rows. I will keep Destroy and also set each destroyed entry's parent to null, so the container holds only the template at once. Setting the parent to null shifts the indices of later siblings, so the loop has to run backward, from childCount - 1 down to 1. The condition i > 0 still leaves the template alone. I prefer this to DestroyImmediate, which is not advised at runtime.

The overlay colour is built with alpha ((5 - t) / 5) * 255. Color takes 0–1 components, so anything above a tiny value clamps to opaque. Dropping the * 255 gives an alpha that goes from 0 at t = 5 to 1 at t = 0, which is probably the fade that was meant. A test should open the pet window twice and check that the container holds the template plus one entry per pet, and should sample the overlay alpha part-way through the animation.